The multi-sheet export code in this window has local variable names that hide what they mean. The orientation flag is called "wide" in one method and "isWide" in another, and the paper dimensions are the bare abbreviations "wmm" and "hmm". Sibling code elsewhere in the viewer uses different names for the same idea, and at least one of them reads as the opposite orientation. Rename these so that orientation and paper size read plainly and match the rest of the plotting code. PDF and print output must not change at all.

Both export paths in the window decide orientation the same way. The local PDF plot path computes a bool from the region bounds, Width >= Height, stores it in `wide`, and passes it as the orientation argument to `ExportPlotToLocalPdfAsync`. The fixed-document path computes the same comparison into `isWide`. It then uses that flag to choose the raster pixel size (3508, 2480 or 1748 on each side) and the paper size in millimetres (420, 297 or 210). These go into `wmm` and `hmm`. `wmm` is passed to the bitmap renderer as the paper width, and both values are converted to WPF page units by dividing by 25.4 and multiplying by 96.

Nothing here computes the wrong result. The trouble is that the names make the reader translate. "Wide" is vague, because a square region counts as wide under the >= comparison, and the existing comment has to explain that it means landscape. "wmm" and "hmm" only make sense once you have read how they are used. The code around this already speaks in terms of landscape and portrait. The comments say "A3 landscape" and "Portrait swaps the width and height", and the related plotting view uses `isLandscape` for the identical rule. In the view model the same Width >= Height test is stored in a variable named `isPortrait`, which actively misleads. I want one vocabulary everywhere, so I use `isLandscape` for the flag and `paperWidthMm` and `paperHeightMm` for the paper dimensions. The `Mm` suffix also sets them apart from `pageW` and `pageH`, which are in 1/96-inch units.

I considered going further, for example pulling the orientation test or the paper table into a shared helper. That would change structure and call sites, though, and the aim is to touch naming only. I keep every expression, ternary branch and argument position as it is, and leave the comparison as >=, so a square still plots landscape. `w`, `h`, `pageW` and `pageH` keep their names because their nearby comments already make them clear. The matching renames in the view model and the plot preview view belong with this so the vocabulary ends up consistent, and any remaining uses of the old names still need a search.

Since this is a pure rename, a test should pin down that output is unchanged. For A3 and A4, and for regions wider than tall, taller than wide, and exactly square, it should check the chosen pixel size, the paper width passed to the renderer, and the resulting FixedPage width and height, for example about 1587.4 by 1122.5 for A3 landscape. It should also check that the orientation passed to the PDF export is true for a square region.